The VSM_Tool main window no longer compiles. Its window fields are typed against classes that are not part of the build: the Telritix-qualified Calibration and SMOKE names, HighLevel_LRP, HighLevel_Gesture, HighLevel_Smoke, HighLevel_Angle, ADXL_Highlevel, the Angle, Smoke and Gesture power calculators, the Angle and Smoke register dumps, and the ADXL view. Some of these do not exist anywhere, and others do not build yet. Until the main window compiles, VSM_Tool.exe cannot be produced. The window must build again, and it must still hide or reset the same auxiliary windows when the board disconnects.

The main window keeps a group of readonly fields, each set to a singleton `Instance`. They are the auxiliary windows it hides or resets on disconnect. One is `m_calibration`, reached through `Telritix.DriverClasses.Calibration`. There are high-level windows for LRP, gesture, smoke, angle and ADXL. There are per-board power calculators and register dumps, a SMOKE view qualified as `Telritix.Views.SMOKE`, and an `ADXL` view. The hide logic only reads `m_adxlView` for its `is_highlevelopen` flag.

The build breaks because several of these types do not resolve. As far as I can tell, the calibration window compiles as `Analog.DriverClasses.Calibration`, so the Telritix qualification is stale. I find no `HighLevel_LRP`, `PowerCalculation_Angle`, `PowerCalculation_Smoke`, `PowerCalculation_Gesture` or `Register_Dump_Smoke`. `HighLevel_Angle`, `Register_Dump_Angle` and `ADXL_Highlevel` exist but don't compile yet. The Windows Forms `ADXL` view is absent. `HighLevel_Smoke` and `HighLevel_Gesture` exist, but they look like older, partial copies of `HighLevel`, so I would rather not pull them in.

My approach is to type each of these fields as the class the ADPD board already uses and point it at that singleton. The high-level fields become `HighLevel.Instance`, the power calculators `PowerCalculation.Instance`, and the register dumps `Register_Dump.Instance`. This follows a pattern the file already uses: `powercalc_LRP`, `reg_dump_lrp` and `reg_dump_gesture` already share the ADPD instances, with a comment saying those boards are ADPD boards. I keep the field names so the many `Hide()` call sites stay untouched. Calibration and SMOKE only need their bare names. The alternative is to delete each field and every call that uses it. That would scatter edits through the disconnect code and would have to be undone once the angle and ADXL windows build. Short comments on each field record why it has the type it has.

`m_adxlView` is the awkward one, because no ADXL type exists for it. Its only job is to supply `is_highlevelopen`, so I replace it with a readonly bool, `m_adxlView_is_highlevelopen`, set to false. Nothing can open that window now, so false is the truthful value. The three places that test `m_adxlView.is_highlevelopen` must switch to the new field. Two are in one hide block and one is in the disconnect path. Other build breaks are fixed alongside. `FlashProgrammer` moves to `M2M2UARTTransferClass` and drops the using directives it no longer resolves. The static `Wavetool_Software.MainWindow` reference in the program entry is commented out, since that window is not in this executable yet.

The main edge case comes from sharing. Several fields now alias one `HighLevel` instance, so hiding on behalf of angle, ADXL, LRP, gesture or smoke hides the ADPD high-level window itself. The ADXL flag is always false, so the ADXL branches will call `Hide()` on that shared window every time they run. In the disconnect and reset paths that is probably harmless, since everything is being closed. I still need to check any path that runs while the board stays connected, so that an open ADPD high-level window isn't hidden unexpectedly. Calling `Hide()` several times on one form should do no harm. The same sharing applies to `PowerCalculation` and `Register_Dump`.

For testing, the first requirement is that the solution compiles with these fields and the three flag uses. After that, I'd pin down three behaviours. A disconnect with every auxiliary window open leaves all of them hidden and throws nothing. Opening the ADPD high-level window and then running the flows that check the ADXL or smoke state shows clearly whether that window stays visible. The calibration window still opens from its menu.